In a battle outside the campaign, a tutorial message such as the one about deploy tiles is never visible. It is only queued as a campaign notification, which shows up later or out of context. Outside the campaign these messages should appear immediately in the tooltip and should not be stored as notifications.

Today Tutorial records the step in save.tutorialSteps and always calls SaveManager.Instance.AddNotification. It then calls CampainMaster.Instance.ShowNotifications only when CampainMaster.HasInstance(). In a battle there is no campaign, so there is no notification panel. The message sits in Game.Save.notifications and probably pops up later on the campaign map, detached from the battle moment it explains. The fix is to branch on CampainMaster.HasInstance() right after the step is recorded. Outside the campaign, the text goes to Info, which shows it in the tooltip, and the method returns before anything is added as a notification. Inside the campaign, the existing path runs unchanged, and the null check around ShowNotifications is no longer needed. The step is still recorded in both cases, so the message shows once per save either way. The class summary needs updating to match.

For the test, I extend the KingdomTests flow: go from the village to missions, claim a mission, pick unit_1, press AttackButton and wait for the battle. Then I assert that Canvas/Tooltip contains "deploy tiles" and that no entry in Game.Save.notifications contains that text.